The gem-based extend request decides what to do from a bare integer extend type: 0 means the monster farm and 2 means the equipment store. Those raw numbers are repeated in several switch statements covering the cap check, price lookup, confirmation text, result text and applying the new maximum. A reader cannot tell what they mean, and nothing ties them to the same values used elsewhere. I want these branches to refer to named, shared definitions of the extend types so the intent is readable and the values can't drift apart. Behaviour must not change.

Right now GemRequestExtend switches on this._extendType in five places. In each one, case 0 handles the monster farm and case 2 handles the equipment store. The cap check compares m_monsterMax or m_equipMax against 500. _cbGemPrice reads "farmExtendPrice" or "equipExtendPrice" from the response. The confirmation text uses message 1943 or 1944, and the result text uses 1949 or 1950. _setResult writes _resultMax back to m_monsterMax or m_equipMax. The mapping itself is consistent. The problem is that it is only implied by the literals 0 and 2, and the gap at 1 hints at another extend type that this class does not handle.

The root cause is that the extend type travels as a plain int with no shared vocabulary. Whoever creates this request has to pass the matching number, and the server side of the request probably depends on the same values. Any mismatch would quietly fall through every switch. _cost would stay unset, the text would stay empty, and the max would never be updated.

I'll put named constants on ConstDefine, EXTEND_TYPE_FARM and EXTEND_TYPE_EQUIP, and use them as the case labels. They need to be const ints, not static readonly, because C# case labels require compile-time constants. Their values must stay 0 and 2 exactly so the behaviour is identical. I considered turning _extendType into an enum, which would be stronger typing. But that would ripple into the constructor signature, every caller, and probably the value sent over the network, and it is more than this cleanup needs. ConstDefine already looks like the project's home for shared constants, so adding to it fits the existing style. If ConstDefine already has a constant for the value 1, the new names should be placed beside it.

I'm deliberately leaving the other bare numbers alone: the 500 cap, the step size 5, and the message IDs. The cap and the step size are documented by nearby comments, and changing any of them here would widen the scope. The switches have no default branch today and will still have none afterwards, so an unknown type behaves exactly as before.

Beyond this file, I need to search for every place that constructs GemRequestExtend or otherwise passes an extend type, and switch those literals to the new constants too. Otherwise the naming only helps half the code. I also need to check whether some other class already defines these values under different names, so I don't end up with two sources of truth.

A test should check that the constants equal 0 and 2. It should also check that, for each type, the request picks the right price key from a stubbed price response, produces the right confirmation message ID, and updates only the matching max field in _setResult. For example, the farm type should change m_monsterMax and leave m_equipMax untouched. The cap check should be pinned at the boundary: a max of 499 is allowed and 500 is refused.